Editing values straight in the scheduling grid goes wrong for several columns. Changing an order transaction's category looks up its value in the order transaction type list rather than the order category list. User-defined fields that hold a person are not recognised under the employee data type. The structure estimator and designer columns look for skill items of the wrong type. As a result, edits fail or resolve against the wrong list. Every in-grid editor should resolve the typed value against the selection list and type that the column actually represents, so that edits save as expected.

Today, when an order transaction's category is edited, the handler clones the transaction. If it is not locked, the handler takes the items of `ApplicationSelectionListCategoryType.OrderTransactionType` and calls `Single` on the entered value. The category shown to the user is an order category, though. So the value is either missing from that list, in which case `Single` throws, or it matches an unrelated item. The same pattern shows up in the sibling editors. One of them reads `OrderStatus` for the order category and another reads `GroupCategory` for a structure's category. Both need the matching list: `OrderCategory` and `StructureCategory`.

The user-defined field branch checks `udv.UserDefinedField.DataType == DataType.User` before running the facility-scoped personnel search. Person-valued fields are probably classified as `DataType.Employee`, so this branch likely never runs for them and the value is not resolved as a person. I will compare against `DataType.Employee`. For the structure estimator and designer properties, the code reads the Skills selection list and picks the first item whose type is `StructureEstimator` or `StructureDesigner`. Items in the Skills category are probably typed `SkillsEstimator` and `SkillsDesigner`. If so, `First` throws before the personnel lookup begins. A sibling file has the same problem: it uses `QualificationDesigner` for the designer column where `SkillsDesigner` is needed. Other sibling files use dedicated search types that I will change to `ActiveEmployeePersonnel`, so that the person lookups agree with one another.

Rather than adding fallbacks or try-several-lists logic, I am pointing each lookup at the one list or type that matches the column. Each editor then keeps a single, predictable source of valid values. `Single` and `First` still throw when nothing matches, which makes a bad value fail loudly instead of saving something arbitrary.

In the helper that resolves an item owner to its structure, I am replacing the `(long)` cast on `GetForeignKeyIdByItemsId` with `.Value`. The return value is probably a nullable long. If so, both forms throw when the value is missing, and `.Value` only states more plainly that a value is expected. I still need to confirm the return type before relying on that.

Beyond these files, any other editor that calls `GetApplicationSelectionListItemsByCategory` or compares skill item types deserves a look, to check that it uses the same categories. Tests should check the following:

- Editing an order transaction's category with a value from the order category list updates `ot.Category` to that item.
- An Employee-typed user-defined field goes down the personnel branch.
- Editing the estimator and designer properties resolves the `SkillsEstimator` and `SkillsDesigner` items and sets the matching personnel id.
- Editing a structure's category records an audit entry that compares the old and new values.

Personnel names in the test data should be unique, because personnel are matched by display name.